The key-management orders INI, HIA and HPB cannot run: both the order constructors and the transaction execution throw "not implemented". A user setting up a new EBICS contact needs to send their signature, authentication and encryption keys to the bank and to fetch the bank's keys. Without that, no further communication is possible.

The INI and HIA orders each have to build a small XML document: SignaturePubKeyOrderData for INI and HIARequestOrderData for HIA. Each document holds the user's public keys plus PartnerID and UserID, and it becomes the order's payload. Right now EbicsOrder offers no way to turn an XmlDocument into its m_aOrderData buffer, so every subclass would have to serialize it by hand. I'll add an internal SetOrderData(XmlDocument) to the base order. It writes the document through EbicsUtil.XmlToStream into a MemoryStream and wraps the bytes in an EbicsDataBuffer. Using the same serializer as the transport keeps the encoding consistent, which should be UTF-8 as the summary states.

The transaction then compresses and base64-encodes OrderData for the unsecured request. HPB works the other way: the decrypted answer is assigned to OrderData. A test should check that an INI order's data parses back to the expected root element and the PartnerID and UserID.